In the handler that saves summary alarm zones, the per-module object is held in a local called `sazm`, an abbreviation that is hard to read and means nothing to newcomers. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The handler inserts a zone through `dataServer.InsertSummaryAlarmZones` and keeps the returned `zoneId`. It then groups the detail rows by their "Module" field. For each group it builds a `SummaryAlarmZoneModule` with that zone id and a `SwitchMask` of 0x0. Its module name is the router name from `BaseUtil.GetRouterNameFromChannel`, then a dot, then the module key. It calls `SetMaskChannel` once per row and finally passes the object to `UpdateSummaryAlarmZonesModules`. The local holding this object is called `sazm`, which is just the type's initials and says nothing to a reader.

I am renaming it to `zoneModule`, which says what it holds without repeating the full type name. The variable only exists inside the loop body: its initializer, the `SetMaskChannel` call in the inner loop, and the update call. Those three places are the only ones that change. The rename does not touch logic, masks or the order of calls. No new test is needed. The code only has to compile, and existing behaviour should hold as before.